The BC58 and BM58 blood pressure monitors can also be reached over a serial port instead of USB HID, but the tests only cover the HID path. I want tests that read these monitors through the serial library. They should cover finding the device by scanning the ports, using a port that is given explicitly, and remembering the last port that answered. All of this has to run without real hardware.

The scripted-devices helper can already build the Andon monitor exchange for HID. That exchange is a list of lines in which the host commands start with "> 00 ", and the leading 00 is the report ID. A serial link has no report ID. So the simplest way to get a serial script is to reuse AndonMonitor and strip that prefix from the outgoing commands, leaving the replies as they are. Writing a second builder would copy the whole protocol and let the two drift apart. One edge case is that only lines beginning exactly "> 00 " change, so other lines must keep that form.

To feed the serial library, I start the Python virtual cable stub as a process. It gets a script file written into the helper's Folder, named after the port, plus the port to link. I wait until its first stdout line is "ready" so the test does not race the link. The caller owns the process and kills it afterwards. The cable's path is relative to the test binaries, which probably depends on the build layout. A test should check the decoded readings and dataTransferPort, including falling back to the last port that answered.